When this sales/receipt form in the Finance module opens with debt allowed but no customer attached, it crashes with a null reference. It should open normally, and the caller's choice to allow debt should stand when there is no customer whose setting could override it.

Right now, when `_Is_允许欠款` comes in as true, the code unconditionally reads `_oCustomer.是否允许欠款` and overwrites the flag with whether that value equals 1. If the form is opened without a customer, `_oCustomer` is null and this throws. A false from the caller is never touched, so only the true-without-customer path fails.

The smallest fix is to add a null check on `_oCustomer` to the same condition. With no customer, the caller's true is simply kept. I considered defaulting to false when the customer is missing, but that would quietly take away what the caller asked for. I'll update the comment so it says the override only happens when there is a customer. Other uses of `_oCustomer` in this class probably need a look for the same null risk.

Tests should cover four cases. True with no customer stays true and does not throw. True with a customer setting of 1 stays true. True with any other value becomes false. False always stays false.